The expression parser has two problems. An operator that is not an argument separator can still be taken as an empty argument when it follows another operator, which adds a bogus blank parameter. Also, when a subformula is a single variable with no maximum, narrowing its bounds against a cell range never gives it the cell's maximum, so it stays unbounded.

In the Operator case, I check for an empty argument after calling HandleOperatorElement, using the ID that call returns. If the previous element was an operator and the returned ID is ArgSeparator, I insert an empty-named variable. The returned ID is not always the ID of the element being handled. It is unclear exactly which paths return ArgSeparator, but probably something like a closing paren that pops a pending separator does. That fires the empty-argument rule for a token that is not a ";". I will capture the element's own ID before the call and require both it and the returned ID to be ArgSeparator. I keep the returned-ID check rather than replacing it, so the existing behaviour for genuine "(;" and ";;" stays the same. A test should cover "f(;x)" and "f(x;;y)", which still produce empty slots. It should also cover a nested call closing right after an operator, which should produce no extra parameter.

For bounds narrowing, Convert.ToDecimal turns a null MaxConstraint into 0. The test "max < 0" is therefore false for any non-negative cell maximum, and an unbounded variable never picks up the cell's max. I will assign max outright when last.MaxConstraint is null, and keep the decimal comparison otherwise. I leave the minimum logic as it is. Tests should check that [0,100] with cell [10,200] still gives [10,100], and that a variable with a null maximum and cell [10,200] ends with maximum 200.